The team request messages in this file build their packets with bare numeric command IDs such as 1401, 1411 and 1422. Readers cannot tell which command each number means, and nothing ties these numbers to the generated protocol definitions. If a command ID is renumbered in the proto, the client keeps sending the old value with no compile error. Each team request should take its command ID from the protocol's team command enumeration, so that the code documents itself and stays in step with the proto. The bytes on the wire must not change.

Every team message class here follows the same pattern. It serializes its request object into a stream with Serializer.Serialize, takes the bytes with ToArray, and passes them to MessageHelper.Instance.MakePacket along with a numeric command ID, then returns the result. There are fourteen such call sites, from TeamCreateMessage (1401) to TeamCancelSearchReqMessage (1437). The numbers are literals with no comment, so matching a class to its server command means searching elsewhere.

The problem is maintainability, not behaviour. The protocol already defines a CmdTeam enumeration in the Proto namespace, and the message classes should refer to it instead of repeating its values by hand. Once they do, a rename or renumbering in the proto either flows through automatically or breaks the build, instead of silently sending a stale ID. The call sites also become readable: CmdTeam_KickUserFromTeamReq says what it does, and 1407 does not.

I'm keeping each class as it is and only replacing the first argument to MakePacket with the matching CmdTeam member, cast to ushort. The literals fit MakePacket's parameter without a cast, and I expect that parameter is a ushort. An enum member won't convert implicitly, so the cast is needed. I considered adding a MakePacket overload that takes the enum, or lifting the shared serialize-and-pack body into the Message base class. Either would touch code outside this file for a job that is really a naming cleanup, and other feature areas probably call MakePacket with their own command enums. A per-call-site cast keeps the change local and mechanical.

The mapping needs care, because the class names don't always match the proto names. TeamLevelMessage sends 1411, which should be CmdTeam_LeaveTeamReq. The class name is unclear, probably meant to be "Leave", but I'll leave the class name alone so I don't disturb callers. TeamResponseMessage maps to CmdTeam_ResponseInviteToTeam, which has no Req suffix. TeamResSomebodyAskJoinTeamMessage maps to CmdTeam_ResSomebodyAskJoinTeamReq. TeamNearTeamMessage and TeamNearPlayerMessage map to the RefreshNearTeams and RefreshNearPlayers requests. For each one I still need to check in the generated proto code that the enum member's value equals the literal it replaces. If any value differs, the packet header changes and the server misroutes the request. I also want to confirm that every CmdTeam value fits in a ushort, so the cast never truncates.

Nothing else should need to change if the enum already exists with these members. I'll build once to confirm every member name resolves under Proto.CmdTeam. I'll also grep for any other place that sends or handles these same numeric IDs, such as response handlers registered by number. Converting those is optional and outside this file, but leaving a mix makes the cleanup feel unfinished.

A test should pin down that the wire format is unchanged. For each of the fourteen message classes, build a packet from a fixed request and check that the command ID in the header equals the old literal: 1401, 1411, 1422, 1413, 1445, 1423, 1404, 1402, 1415, 1407, 1428, 1430 and 1431, and 1437. A simpler option is to assert directly that each CmdTeam member casts to its expected number, so a later proto edit that renumbers a command fails loudly instead of drifting.